On Mono, the generator list window breaks when it opens. The other result lists (nodes, loads, shunts, branches) have the same problem. They work under .NET. Every list should open under Mono and show the solved case's rows with the Spanish headers and units. This matters because the tool is meant to run on both runtimes.

Right after requery(), ListGeneradores sets header texts by looking up columns by name: "idgenerador", "Vp", "idnudo", "Pmax", "Qmax", "Pmin", "Qmin", and so on. Those spellings do not match the case of the names the query gives the columns. .NET's column collection ignores case when looking up by name, so it never mattered there. Mono matches the exact name, so the lookup finds nothing. Setting HeaderText on that probably throws before the grid is formatted.

I could add a case-insensitive lookup helper or rename the query aliases. Writing each lookup exactly as the query names it is simpler and keeps the query untouched, which is how the sibling lists are being fixed. I still need to check the generator query's exact spellings. "vp" seems to come back lowercase while the ids and limits come back uppercase. "V", "P" and "Q" already match and stay as they are. A test should open each list on a solved network and count its rows, e.g. two generators, so that a wrong name fails loudly.